Several methods in GlassWindow wrap their whole body in an extra pair of braces that does nothing: AppSpendForModel, AppSettingsView and FmtRealSpend. The stray blocks add indentation and make a reader wonder whether a scope or a missing condition was intended. I want these bodies flattened so they read plainly, with no change in behaviour. This is part of a wider tidy-up that also drops redundant locals and casts elsewhere in the window code.

Today AppSpendForModel and FmtRealSpend each hold a single return of a MoneyText call inside a bare block. AppSettingsView wraps its whole sequence in one as well: it sets appSettingsMode, settingsOpen and suppressStagger, runs BuildSettingsPanel under try/finally so suppressStagger is reset, detaches settingsPanel from layers if it is there, calls StyleAppSettingsPanel and returns the panel. None of these blocks declares a local whose scope would matter, and each is the entire method body. So removing the braces cannot change name resolution or control flow. It only removes one level of indentation.

I could leave the blocks and add comments, or turn them into guarded branches. But nothing in the code points to a missing condition, so I simply remove them. The comments inside AppSettingsView, about the finally block and about the single visual parent, stay with the lines they explain. The edge case to keep intact is the try/finally: suppressStagger must still be cleared when BuildSettingsPanel throws, and the detach must still happen before the panel is returned. The sibling cleanups in other files are independent, so nothing else here depends on them. No new test is really needed. Existing behaviour worth pinning is that AppSettingsView returns a settingsPanel that is no longer a child of layers, and that suppressStagger is false afterwards, even when panel building fails.